Looking up an instrument type by a code that does not exist crashes with a null reference error instead of reporting "not found". Callers should get an empty (null) result for an unknown code so they can handle it themselves.

Right now the method opens a session and queries InstrumentType with FirstOrDefault on the code. For an unknown code that gives null. The very next statement sets InstrumentType.Description by querying InstrumentTypeLocalization with InstrumentType.Id, so it dereferences null and throws. The existing comment even says so. The fix is to return null right after the query when nothing matches, and skip the localization lookup entirely.

I could throw a descriptive exception instead. But FirstOrDefault already signals "optional", and returning null keeps the lookup-style contract. The return still happens inside the using block, so the session is disposed either way. I will reword the comment to say the null is returned. Callers that assume a non-null result probably need a check. A test should ask for a nonexistent code and expect null with no exception. A second test should confirm that a known code still gets its localized Description.